Giving the grid sensor generator a zero orientation vector currently breaks the grid: the sensor points are probably rotated by a NaN angle instead of staying put. A zero orientation should mean "no rotation", so the grid matches the one built with no orientation.

SignedVectorAngle computes the cosine as from * to divided by the square root of the product of the squared lengths and passes it straight to Math.Acos. When either vector is zero, that is 0/0. The result is NaN, so the angle is NaN. The grid orientation probably goes through this helper, which would explain why a zero orientation poisons the sensor positions. There is a second, quieter problem: for nearly parallel vectors, rounding can push the cosine just past ±1, and Acos then also returns NaN.

I'll fix it in the helper rather than add a zero check at each caller. I'll compute the cosine first, treat NaN as an angle of 0.0, and clamp the rest to [-1, 1] before calling Acos. The perpDot sign logic after it stays as it is. The test should pin down that GridSensors on a 6 by 4 rectangle with orientation Vector3d.Zero returns exactly the same points as with no orientation given.